The turret layout key entry control that picks a key's voice service mode has fallen out of step with the rest of the system. The voice service mode values it refers to now have different names, and the method it calls for its ajax targets returns an array rather than a control collection. As a result the control no longer builds. Its mode drop-down should offer the same modes as the voice service pages: ARD, MRD, Hoot and Intercom. The client-side alert behaviour should keep working, and each container-supplied ajax target should still refresh when the mode changes.

Today PopulateModeCombo fills ddlVoiceServiceMode with DirectConnect, RingDown, HootNHoll and Intercom. The settings load runs only when VoiceServiceMode differs from NoSelection. The ajax setup loops over a ControlCollection from GetAjaxTargets using Count. The client script block is given the integer values of DirectConnect and RingDown next to the alert row client IDs. None of these enum names except Intercom match the current eVoiceServiceMode. The other voice service pages now use Hoot, AudioFeed, ARD, MRD, StandardGroup, MixingGroup, AnswerbackGroup and None, and GetAjaxTargets has become an array.

The mapping I'm going with is DirectConnect to ARD, RingDown to MRD, HootNHoll to Hoot and NoSelection to None. Intercom keeps its name. ARD and MRD are probably automatic and manual ringdown, which fits the role DirectConnect and RingDown play in the alert script. That script needs two mode values: one for the mode whose alert rows it handles, and one for the ringdown mode. So ARD goes in the first slot and MRD in the second, and the argument order of the format call stays as it is. I'll rename in place rather than translate values through a helper. Every other page references the enum directly, and a translation layer would only hide the rename. For the targets, I'll keep the indexed for loop and switch Count to Length, including the trailing comment, rather than rewrite it as foreach. The body and the AddAjaxSetting call stay the same.

The file imports both Velrarix.CMS.BusinessProcess and Velrarix.CMS.BusinessModel. The voice service page already qualifies BusinessModel.VoiceService and BusinessProcess.VoiceService separately. So an unqualified VoiceService elsewhere in this control is probably ambiguous now. I'll add a using alias that points VoiceService at the BusinessProcess type, which is the one that carries the ringdown-mode logic. I still need to confirm that every unqualified use in this file means the process class and not the model.

On edge cases: the None check guards the RequestSettings block, and LoadSettingsFromKeyEntry must still assign the mode before this runs. That ordering doesn't change. Key entries that were saved as integers under the old names could now point at different modes if the underlying values moved. That, and the JavaScript in KeyEntryVoiceServiceMode.js, which compares against the passed values and NoSelectionItemValue, still need a look. Other callers of GetAjaxTargets and other users of the renamed members will need the same treatment outside this file.

Tests should check that the drop-down holds exactly ARD, MRD, Hoot and Intercom in that order. They should check that no settings load happens when the mode is None. They should check that one ajax setting is registered per element of the returned target array. Finally, they should check that the script block gets the integer values of ARD and MRD in the same argument positions as before.